The link and file attachment dialogs are two near-identical classes. Each one builds the same Flash control, wires the same external-interface proxy, locks the same settings file and loads the same InsertAttachment movie. The only differences are the insert mode and the window title label. Any fix to one has to be copied by hand into the other. The file dialog should reuse the link dialog so the two stay in step, with no change in what the user sees.

Today InsertLink and InsertFile both derive from BaseInsertForm, and each does the same work. It calls InitializeComponent, LoadGlobals and the language-loader status check. It sets intMode and formats this.Text from a label on the INSERT_ATTACHMENT_SCREEN screen. It creates the ExternalInterfaceProxy on axShockwaveFlash1, hooks proxy_ExternalInterfaceCall, and calls GetAndLockSettingsFile. The two classes differ only in INSERT_LINK_MODE against INSERT_FILE_MODE and "windowTextLink" against "windowTextFile". I could pull the shared setup up into BaseInsertForm, but the Flash control and the movie loading belong to the concrete dialog, not the base. So I'll give InsertLink a protected constructor that takes the mode and the title label, and keep its public parameterless constructor forwarding the link values. InsertFile then derives from InsertLink and keeps only a constructor that passes the file values. Its own control, load handler and designer code can go.

One thing needs a look. InsertLink's InitializeComponent probably builds its resource manager from typeof(InsertLink), so the subclass will read the OcxState from InsertLink's resources. That should be fine, but InsertFile's .resx may now be unused. The form Name will also read as InsertLink's, which matters only if something looks forms up by name. Note that the early return on a failed language loader still skips intMode and the proxy setup, just as before. A test should open both dialogs and check that each one gets the right mode and the right title label, and that the movie loads in both.